The Chrome audio bridge server cannot yet serve a connected extension. Nothing runs the handshake on an incoming socket, checks the stored token or pairing code, or passes the extension's control messages and tab-audio frames to the session handler. Chrome tab audio therefore cannot be used as a live-translation input.

The server should:
- accept only WebSocket requests that use the bridge subprotocol and come from a Chrome extension origin;
- enforce the handshake timeout and the connection limit;
- report failures to the extension with the protocol's error codes;
- drop a peer promptly when its pairing is reset or the server stops.

The server class already has small helpers. One reads a bounded string property and fails as CONTROL_FIELD_INVALID. The class also has a set of wire error codes, dictionaries for pending requests, live connections and authenticated versions, and a cleanup-failure slot. What it lacks is the routine that takes one HTTP context through to a finished socket. Without that routine, the pairing service and the handler are probably never reached from the network. The fake-extension tests expect the sequence PAIRED then AUTH_OK, followed by CONSUMER_STARTED and audio delivery, so I need to write the whole per-socket lifecycle in one place.

First, admission and request tracking. I register the request in pendingRequests and increment the request counter before anything else, so stopping the server can wait for in-flight requests. The admission check compares the count with MaximumConnections. I still upgrade over-limit clients and then reject them with SOURCE_BUSY, because a bare HTTP refusal tells the extension nothing. Requests that are not WebSockets or lack the subprotocol get a 400. An origin that does not parse to an extension id gets a 403. Neither is upgraded.

Second, the handshake. A single deadline source, linked to the session token and cancelled after HandshakeTimeout, covers the HELLO, the version check, the AUTH or PAIR message and ticket authentication together. I prefer this to a timeout per message, which would let a slow peer hold the handshake open longer overall. HELLO must carry a numeric Int32 protocolVersion, otherwise HELLO_INVALID. An incompatible version gives VERSION_UNSUPPORTED. PAIR asks the pairing service for a grant and sends PAIRED with the new token, then authenticates that same token. This way both paths end with one ticket. Any other message type gives AUTH_REQUIRED.

Third, revocation. The handler's token links the session token with ticket.Revoked, so a reset stops the handler's work at once. I deliberately do not cancel the socket receive on revoke, because cancelling a receive aborts the socket before any error can be sent. The receive loop uses the session token instead. After each message it checks Revoked and throws AUTH_REVOKED, so the extension learns why it was dropped at its next message. I take the audio timestamp from the master clock immediately after the receive so that queuing delay stays out of it. A Close frame ends the loop with a normal close.

Fourth, cleanup. Protocol errors whose code is a wire error become a code to send. IO, WebSocket, cancellation, invalid-operation, argument and secret-store exceptions are absorbed, so one bad peer only loses its own socket. In the finally block I cancel the authorized token before calling DisconnectedAsync, so the handler already sees the peer as gone. I call DisconnectedAsync only if ConnectedAsync succeeded. A failure there goes into cleanupFailure, and only the first failure is kept. After that, I send the reject under a one-second bound if the socket is still open. Then I remove the connection, complete its closed signal, decrement the counter and complete the request signal.

Tests should cover:
- pairing that yields PAIRED then AUTH_OK;
- a 2.0.0 extension rejected as VERSION_UNSUPPORTED;
- a bad token and a wrong pairing code, each as AUTH_FAILED;
- a non-auth first message as AUTH_REQUIRED;
- tab audio reaching the catalog session in both Float32 and Int16.

A revocation test and an over-limit test are also worth adding. The handler and the pairing service probably need a look to confirm they match the calls this routine makes.